The farm game scene hard-codes many tuning values inline: the number of cube instances pooled up front, the 0.08 s stagger between bomb detonations, the depth values for collect icons, explosion effects, projectiles and highlight glow, the 5-unit highlight offset, the 1.5 s "eggcellent" delay, and the cut-off for levels that show the first-time win popup. The same numbers repeat in several places, so changing one means hunting down every copy and risking a missed one. Each value should be defined once and used everywhere, with no change to how the game plays or looks.

Right now the scene spreads literal numbers through its logic. Cube pools are pre-filled with 3 instances each. The bomb stagger of 0.08 s appears twice: once to space out bonus bombs by bombCount, and once in the distance-based ripple delay, where distance minus one is multiplied by 0.08. Collect icons are placed at z = -2 in three spots: the eggcellent spawn in Update, the objective collection path, and animateToObjective. Projectiles also use -2 for both start and target in shootProjectile and in the per-frame update. Explosion effects and blast-all positions use -1. Highlighting moves cubes, blockers and the objective tile by 5 units times zDirection and puts the glow at -3. eggcellentDelay is set to a bare 1.5, and the comment next to it admits this is just EGGCELLENT_TIME repeated. The win popup compares the level number against a bare 3.

The problem is duplication, not wrong behaviour. Because the same value is typed separately in each place, a tweak to, say, collect icon depth can silently miss one site. The icon would then render at a different depth depending on which path spawned it. The eggcellent case already shows this drift risk: a named constant exists, but the assignment ignores it.

I want to route each site through a named value that already exists, not invent parallel ones. That means EGGCELLENT_TIME for the delay, and BOMB_DELAY_INCREMENT for both stagger sites. Z_FOR_HIGHLIGHT_OFFSET and Z_FOR_HIGHLIGHT_GLOW cover the highlight code, and Z_FOR_EXPLOSION_FX covers blasts and animal explosion effects. zForCollectIcon covers collect icons, DEFAULT_POOL_SIZE the pool prefill, and LEVELS_WITHOUT_REPLAYBTN the popup cut-off. Projectile depth is different. Collect icons and projectiles both happen to sit at -2, but they are separate concerns, so I will use Projectile.Z_POS for projectiles rather than reuse the collect icon value. That keeps a future change to icon depth from moving projectiles too. I am not changing any value. Comments that quote numbers, such as the 0.32 s fifth-bomb wait and the 0.24 s distance-4 delay, stay correct only if the constants keep their current values. I will reword only the eggcellent comment so it points at the constant.

The edge cases are all about equivalence. Before switching, I need to confirm that each name resolves to exactly the literal it replaces. DEFAULT_POOL_SIZE must be 3, BOMB_DELAY_INCREMENT 0.08f, Z_FOR_HIGHLIGHT_OFFSET 5f, Z_FOR_HIGHLIGHT_GLOW -3f, Z_FOR_EXPLOSION_FX -1f, EGGCELLENT_TIME 1.5f, LEVELS_WITHOUT_REPLAYBTN 3 and Projectile.Z_POS -2f. zForCollectIcon deserves a closer look. Its lower-case name suggests a field rather than a constant. If anything assigns it at runtime, icons could land at a depth other than -2, so I need to check that it holds -2 wherever these paths run. The eggcellent check in Update relies on eggcellentDelay starting positive, so EGGCELLENT_TIME must not be zero or negative.

No other files need to change as long as these declarations are already reachable from this class. That includes Projectile.Z_POS being accessible and of a float-compatible type. Those declarations still need a look before I rely on them. Types matter too: the pool size has to be an int for PrecreateInstances, and the level cut-off has to compare cleanly against int.Parse.

A test should pin down that behaviour is unchanged. Each cube prefab should have three pooled instances after setup. The fifth bonus bomb should get a 0.32 s combine delay, and a bomb four tiles away should get 0.24 s. Collect icons and projectiles should spawn at z = -2 and explosion effects at z = -1. Highlighting should shift cubes, blockers and the objective tile by exactly 5 and put the glow at -3, and unhighlighting should undo the shift. Winning level 3 should show the first-time popup, while winning level 4 should show the regular one.